The pause button script is cluttered in ways that make it harder to read than its behaviour warrants. It casts values to types they already have: the collider's transform to Object before reading its name, the camera to Component before fetching its AudioSource, and the sprite to tk2dBaseSprite before looking up sprite IDs. Its locals also use vague names such as t_gameobjects and t_item. I want this cleaned up so the pause and resume logic reads plainly, with pausing, resuming, the sounds played and the blink cycle behaving exactly as they do today.

In toggle_pause, the script flips _isPaused and collects every active GameObject with FindObjectsOfType. When pausing, it sets the volume on the camera's AudioSource from AudioControllerAI.audioVolume, plays pauseSound, sets _pauseDelay 0.15 seconds ahead and sends OnPauseGame to each object. When resuming, it restores the "pause_game" sprite, resets blink_count and sends OnResumeGame. The blink routine switches between "pause_game_blink" and "pause_game" depending on whether blink_count is even. The hit-collider check calls toggle_pause when a transform is named "PauseButton". All of this works. The problem is only the noise around it.

The casts to Object, Component and tk2dBaseSprite look like upcasts to base types that already expose name, GetComponent and GetSpriteIdByName. That probably holds, since sibling scripts call GetSpriteIdByName directly on their sprite fields and call GetComponent on _cam without a cast. Dropping an upcast cannot change which member is called, unless a derived type hides that member with `new`. I still need to check that _sprite's declared type has no such hiding GetSpriteIdByName and that _cam's type is a Component. The cast to AudioSource is a real downcast from GetComponent's return type, so it stays. I am not switching to generic GetComponent here, to keep the edit small and avoid any chance of changing behaviour.

For names, I am replacing t_gameobjects with allObjects and t_item with obj, which matches the broadcast loops being tidied in other scripts. The array stays typed as object[] and the foreach still casts each element to GameObject. That is safe because FindObjectsOfType(typeof(GameObject)) only returns GameObjects. I am leaving the comparisons, the sprite names, the 0.15f delay and the message strings exactly as they are.

No new tests are needed, since behaviour should not change. If there are existing checks, they should confirm that clicking "PauseButton" toggles the pause state. Pausing should play the sound and broadcast OnPauseGame, and resuming should restore "pause_game", reset blink_count and broadcast OnResumeGame. The blink should still alternate sprites on even and odd counts. A clean compile mostly confirms that the removed casts were redundant.